In the storage trade window, a step button moves the full step amount between the caravan and the storage even when the giving side holds less than that. For example, with 17 rations and a step of 10, a second press leaves the caravan at minus 3 and credits the storage with 20. Withdrawing has the same fault in the other direction. The totals should stay correct: a press should move the full step or, if less is available, everything the giving side has, and never drive either count below zero. This applies to valuables, rations, medicine and equipment.

In storage mode each resource panel has step buttons for moving goods between the caravan and the deposit. For valuables, rations, medicine and equipment there are two code paths per direction. Each path does the same plain arithmetic. On the way into storage it subtracts the step (incrementValuables, incrementRations and so on) from the matching _playerInfo resource and adds it to the GamePlay.instance.currentDeposit field. On the way out it does the reverse. It then mirrors the deposit into the seller field so the left page shows it.

The existing comment names the cause. The button's enabled check only requires the giving side to hold more than zero, but the move is always a full step. A caravan with 17 rations and a step of 10 can press twice and end at minus 3, with the storage at 20. A withdraw can empty the deposit below zero in the same way. Goods are created out of nothing, and a negative inventory probably causes trouble wherever else these counts are read.

One option is to tighten the enabled check so the button needs at least a full step. I don't want that. With 54 valuables and a step of 100, the player could not store anything at all, and the last few units of any resource would be stuck. Clamping the amount moved keeps the buttons usable and makes a short step move everything left.

The credited side gets Mathf.Min of the step and the giver's current amount. The giver is then set to Mathf.Max of zero and its amount minus the step. Order matters: the Min has to read the giver before it is reduced, so the credit line comes first in every path. I'll update the valuables comment to describe the new rule with the 54 and 100 example.

The fix covers all sixteen sites: four resources, two paths for each direction. Missing one would leave the bug on a single button, so I'll go through every storage-mode branch for each resource. The seller fields keep being set from the deposit afterwards, which is unchanged. I should also check that Mathf.Min and Max accept these fields without casts. If the resources are ints, the int overloads apply, but that still needs a look.

The storage walk test should pin the uneven case.
- Setup: give 17 rations, not a multiple of the step, and use the storehouse with a step of 10.
- Two presses into storage: the storage shows 17 and the caravan 0, not 20 and minus 3.
- Two presses back out: everything returns, the first moving 10 and the second the remaining 7 rather than failing or overshooting.
- After closing the window, the caravan's rations icon reads 17, so the round trip loses and invents nothing.

Before, that test gave 20 rations and did plus, plus, minus. Those are exact multiples of the step, which is why it never caught this.